When a 3D model file fails to load, such as a malformed 2020 Design DAE, the loading screen stays on "Chargement en cours". The error message only appears after the errorCatcher's goIntoError is triggered. A failed import should show "Erreur lors du chargement du fichier" on the loading screen by itself, so users aren't left waiting.

In S_ZENRILIO_IVR_IMPORT_3D_MODEL, each import coroutine starts an asynchronous load inside a try block. When the callback reports no usable model, the branch just ends and nothing marks the failure. An exception in the catch is only logged. loadingError is probably what makes the loading screen switch to the error text. Today it stays unset on these paths, so the screen keeps saying "Chargement en cours" until errorCatcher steps in. I'll set loadingError = true in an else branch for every failed callback and in every catch, across all the import paths (OBJ, DAE, 2020 Design, VRML and the others). The 2020 Design path has nested callbacks, so each level needs its own else. Setting the flag where the failure happens is more direct than depending on errorCatcher.

The existing test clicks errorCatcher to get the message. I'll rename it and drop that click and the check for the intermediate "Chargement en cours" text. The test should pin down that projectIsImported is false, Loading3DM still exists, and the text starts with "Erreur lors du chargement du fichier" without any help from errorCatcher.